The LKZ calculation class has gathered small bits of clutter that make it harder to read than it needs to be. There are redundant casts from int to double and a local that only copies a parameter. A bool return variable carries an integer-style "n" prefix. A "Clacss" typo appears in three sorter comments. The PK getters declare, assign and return a temporary instead of returning the field. I want this tidied so the code reads cleanly for whoever maintains it next. Computed LKZ values, error-flag results, sort behaviour and getter results must stay exactly as they are today.

LKZBerechnen takes nIndex and copies it into iSpielerIndex. It then uses nIndex for every read and iSpielerIndex only for the two writes of dLKZ and nLKZ at the end. The copy adds nothing except a chance for a reader to wonder whether the two indices could differ. I'll drop it and write through nIndex directly. The rounding comment and the two-step Math.Round with MidpointRounding.AwayFromZero stay untouched, because that is the behaviour people depend on.

Several places cast an int to double explicitly. Two of them assign nDirected to dLKZ in the fallback branches. Others fill dPK1G through dPK3V from the nPK fields. One sets dLKZ from nLKZ in the getter near the end. C# widens int to double implicitly and without loss, so removing the casts leaves the values unchanged. I'm deliberately not converting the dPK locals to ints, even though Summe immediately turns them back with Convert.ToInt32. That would spread into the arithmetic further down, and this pass should stay a readability cleanup. Those values are whole numbers anyway, so Convert.ToInt32 on them is exact.

The error-flag query switches on eStructTyp and returns a bool, but its accumulator is named nRetVal. The rest of the class uses an "f" prefix for flags, as the stError fields fSpielklasse and fPK1G show. Renaming it to fRetVal in every case branch, the default branch and the return brings it in line. The switch logic stays as it is, including the default that ORs all nine flags for ALLE or any unlisted value.

SortiereSpielerNachAufstellung copies _nAnzahlSpieler into nCount only to compare it once against 1, so I'll compare the field directly. The early return for a single player, and the fact that SortOrder is then not updated, remain as the comment describes. The three comparer classes LKZSorterDesc, LKZSorterAsc and AufstellungsSorterAsc each say "Clacss" in their summary. That becomes "Class". The six GetPKxGewonnen and GetPKxVerloren methods each declare nTmp as 0, assign it from stSpieler[nAktSpielerIndex] and return it, with scattered blank lines in between. Each collapses to a single return of the field.

Nothing outside this file should need to change. None of the touched names are public: iSpielerIndex, nRetVal and nCount are all locals. The public method signatures stay identical. I should still do a quick search to confirm nothing relies on the removed locals by reflection or similar, though that's unlikely.

For tests, the point is to pin down that behaviour is unchanged. LKZ results need checking for a player with no points but more teams than games. They also need checking for a player with no games, where both fall back to the directed Spielklasse points. A normal case should check that the three-decimal pre-round still yields the documented 246.4995 → 247 result. The error query should be checked per flag and for the ALLE default. Each PK getter should return its own field for the current player. Sorting with exactly one player must leave SortOrder untouched, and sorting with several must still order as before. Since the change is purely mechanical, existing tests passing unchanged is the main evidence.